One back-checkout test settles table BC1 through a direct `tables.SettleAccounts` call with a hand-built `CheckOutRequest`, while the other steps in the test go through the shared `PosSteps` helpers. Make it settle through the same checkout step the other scenarios use, so it exercises the normal checkout path and stays consistent.

At the moment the test opens BC1, orders via `PosSteps.Order`, and does a counter checkout. It then builds a `CheckOutRequest` by hand: tableno "BC1", amount 6, and a payment list of `PosSteps.Cash(4, 0)` plus a wechat item of 2 with serial "WX-BC1". It passes that to `tables.SettleAccounts(..., false)`. Going around the helper means the test skips whatever the shared `PosSteps.CheckOut` step does. It also ties the test to the raw request shape and to that boolean flag.

I'll change it to call `PosSteps.CheckOut("BC1", "1001", 6, ...)` with the same two payment items. The "1001" argument probably names the operator or a similar id. I need to check what the helper does with it, and whether the helper passes the same flag that the direct call passed as false.

The amounts stay the same: cash 4 plus wechat 2 covers the total of 6. After the change, the assertions that follow must still hold. "Back checkout" should still appear in `TableNames("Back")`, and the later `CounterCheckout` calls on the same bill should behave as they did before.